Signing in through the logon view can crash with null-reference errors. A freshly made logon view model has no view data. Reading older unencrypted registration info fails when it sets the expiry time. An empty server reply is logged but processing carries on anyway. Each of these cases should be handled without throwing, so logon works, including for users with old registration data.

The generic base class says ViewData must be set before any run method is called, but LogonViewModel has no constructor and never assigns ViewData. Every step that dereferences it therefore fails. I'll give the base a protected helper that creates ViewData with new T(), and call it from a LogonViewModel constructor. That needs a new() constraint on T, so I still have to check that every other ViewDataBase subclass used with the base has a parameterless constructor. The alternative is for each view model to build its own data, but that scatters the same assignment around.

The legacy path builds a bare LogonResponseData and then writes auth.expire_time. Unless the type creates auth itself, auth is probably null there, so I'll create a LogonAuthData along with it. When responseData is null the code logs the fact and then keeps going into code that uses it, so it should return right after the log. Tests should check three things: ViewData is non-null after construction, the unencrypted-registration branch fills in email and expiry without throwing, and a null response leaves the view data unchanged.